The main window's toolbar handlers have generic numbered names like toolStripButton1_Click, toolStripButton2_Click and toolStripButton1_Click_1, and the Gmail button field is just called toolStripButton1. Nothing in these names says which does Open, Convert, Gmail upload, Office 365 upload, Exit, Buy Now or Activate. That makes the form hard to read and easy to wire wrongly, and tests that call handlers by name are cryptic. Each toolbar button and its click handler should be named after what it does, with no change in behaviour.

Today the form's toolbar handlers carry numbered names that have nothing to do with what they do. toolStripButton1_Click shows the Outlook OST/PST open dialog. toolStripButton2_Click collects the checked folders and exports them. toolStripButton1_Click_1 calls UploadChecked("Gmail"), and toolStripButton6_Click calls UploadChecked("Office365"). toolStripButton5_Click closes the form, toolStripButton3_Click opens the buy URL when pd.pd_buyurl is set, and toolStripButton4_Click calls _licenseLib.RegisterSoftware(). The Gmail button field itself is toolStripButton1, even though its neighbours already have descriptive names such as toolStripOffice365 and toolStripButtonBuyNow. The "_1" suffix probably appeared when a second handler was generated for a field name that was already taken, and that is exactly the kind of confusion I want to remove.

I will rename each handler to match its button: toolStripOpen_Click, toolStripConvert_Click, toolStripGmail_Click, toolStripOffice365_Click, toolStripExit_Click, toolStripButtonBuyNow_Click and toolStripButtonActivateNow_Click. The Gmail field becomes toolStripGmail. I could leave the old names in place and add well-named wrappers, but that leaves two entry points per action and keeps the confusing names around. A straight rename is cleaner, and the bodies stay exactly as they are.

A few places outside the handlers need to change with them. openToolStripMenuItem_Click and exportMailboxToolStripMenuItem_Click forward to the toolbar handlers, so they must call the new names. The component initialization code that creates toolStripButton1 and subscribes the Click events probably lives in a designer part of this partial class. Every field reference and every event subscription there has to follow the rename. Those are compile-time references, so a missed one breaks the build instead of silently unwiring a button. I still need to check that each button points at the handler that matches its label, especially Gmail versus Office 365, since the old names gave no hint.

The riskier edge case is anything that looks handlers up by string. The test class calls handlers through reflection with names like "toolStripButton2_Click". A stale string there fails only at run time, so every such call must move to the new name. ConvertWithNoStoreOrNothingCheckedOnlyGivesAMessage is one of them, and there may be others that use the open, upload or exit handlers. Those still need a look.

For tests, the existing convert test should keep passing under toolStripConvert_Click. It expects only the form's title as the message answer, both before a store is loaded and after loading with nothing checked. It would also help to pin down that each renamed handler exists and that the menu items still reach the same behaviour as their toolbar buttons, so a later rename cannot quietly break the reflection-based calls.